On platforms other than Windows, the tutorial dialog in Sil3D does not work. Paths under the data folder are written with backslashes, so opening the dialog, paging through it, showing the pictures, and the "load completed step" button all fail to find the tutorial .rtf, .png and .xml files. The tutorial should find and show its pages and images, and load the saved step files, on every platform the app runs on, not only on Windows. Windows behaviour must stay the same.

Every path the tutorial dialog uses is built from a verbatim string with a backslash separator. TutorialDialog_Load and LoadPage call Directory.GetFiles on the data folder with the "tut*.rtf" and "tut*.png" patterns. LoadPage also builds the page file "data\tut" + page + ".rtf" and the picture path given to tutorialPictureBox.ImageLocation. loadCompletedStepButton_Click counts "tut*.xml" files and passes the chosen one to Program.window.Open. On Unix-like systems a backslash is an ordinary filename character, not a separator, so these lookups miss the real files. The scroll bar range is set from the length of the rtf file list, so it comes out wrong too.

The smallest fix is to use a forward slash. .NET on Windows also accepts "/" as a separator, so one literal works on both platforms. Path.Combine or Path.DirectorySeparatorChar would also work, but for these short relative paths built with string concatenation that is more noise than it is worth. I keep the concatenation as it is and only change the separator. The paths stay relative to the working directory as before, so the behaviour with respect to where the app is launched does not change.

The same portability effort reaches a tool class, which calls System.Windows.Forms.MessageBox instead of System.Windows.MessageBox. Other hard-coded backslash paths elsewhere in the project, for example in Tools.ReadEntireFile callers, probably need the same look. A test should check that the rtf, png and xml tutorial files under data are found and that each page loads on a non-Windows run.